The shipped ribbon item 新建属性配置 ("new property configuration") does not open anything useful yet. Clicking it should bring up the property-configuration dialog, FormCreateNewPropCfg, already filled from the existing property configurations. The object-type list should show the property classes, such as PlmPart. The configuration list should show each configuration by its inner name. That way, users can start a new configuration from the ribbon based on what already exists.

The ribbon dispatcher calls a public method on this assistant class by name. So I need a method with no parameters that builds what FormCreateNewPropCfg's constructor expects and shows the dialog modally. The rows come from _GetData(). I group them three ways in one pass. The first grouping is by ClassName into a BritezaGraphNode, with one child node per row entity, which feeds the object list. The second is by condition, which I take to be the last segment of InnerName after the final underscore; for the test row "Mes_part_n…" that is "n…". The third is by the full InnerName, which feeds the configuration list. When InnerName or ClassName is missing, I fall back to an empty string so that Substring and the dictionary keys never see null. If a name has no underscore, LastIndexOf returns -1 and the +1 yields the whole string, which is fine.

The dialog's combo boxes are probably filled in its Load handler, and an exception thrown there under Mono would otherwise end the program. The dispatcher change that routes Application.ThreadException to a message box for the duration of the click covers that case. The test should store a SysObjectPropCfg row with a unique InnerName and ClassName PlmPart, then reload the shipped RibbonSetting.xml and click 新建属性配置 on FormMainRibbon. It should assert that cbObjName contains an entry with PlmPart and that cbProp contains the inner name, and it removes the row again before the asserts.